Icon loading in the BCF Manager UI is messy. Some call sites reach the bitmap loader through an unclear namespace, either by a fully qualified path or by a `using` directive for it. Others call `IconResources.LoadIconBitmap` directly. The same loader is reached under different opaque names from file to file. That makes the code hard to read and easy to break. I want every place that loads an icon bitmap, or asks for the small icon size, to go through one clearly named entry point under `IconResources`. The icons shown must stay the same.

This file picks the publish-status image for an issue. It shows one icon when `publishIssueProblems` contains the issue's GUID, another when `AppSettings.mWS_Params.IsEnabled`, a third otherwise, and a fallback in the outer else branch. It also sets the image on `tsDropDownButton_View` after a session reset and for each `TileSize` case. All of these call `IconResources.LoadIconBitmap` with a string from `WrapIntValue`. The file also carries a `using` for the namespace `Gt3wY8Nw6MYwr53Q3cF`, whose name is unclear. The need here is consistency. Across the project the same loader is reached as `Gt3wY8Nw6MYwr53Q3cF.IconLoader`, `Gt3wY8Nw6MYwr53Q3cF.JpcIRkNheuLk9UEtmly`, or `IconResources` directly. Nobody can tell at a glance that these are the same thing.

I am settling on `IconResources.IconLoader` as the single qualified path and calling it explicitly everywhere. I could keep the `using` and write the bare name `IconLoader`, but that would leave readers guessing where it lives, so I am dropping the `using Gt3wY8Nw6MYwr53Q3cF;` directive here. The resource keys passed to `WrapIntValue` stay exactly as they are, so each branch should still pick the same image. Nothing about the conditions changes.

Other files need the same treatment. The open-menu "clear" item, the issue context menu items, the publish split button, the issue row `ISSUE_COLUMNNAME_TOPUBLISH` cell and the online status label all load icons and need the same path. The menu image list setup in `ToolStripExtension` does too. It also calls an opaque size method, `GLndRanp51`, which should become a readable `GetSmallIconDimension` under the same loader. I still need to check that `IconResources.IconLoader` really exposes both methods. I also need to check that no other file still names the old namespace once the `using` is gone, or the build breaks.

For tests, I mainly want the build to pin this down: no references to the old namespace are left anywhere. A light check should confirm that each resource key used in this file, from 21204 through 22008 and the three tile sizes, still returns a non-null bitmap through the new path. The image list's `ImageSize` should also still match the small icon dimension.